The device status flag set uses ordinal field names such as SecondFlag, FifthFlag and ThirteenthFlag. Anyone reading the code that applies device state to the instrument interfaces (measurement, joystick, turn-to, search, tilt, tracking, scanner, panorama) has to go back to where the flags are filled from the device response to learn which task each one means. That makes the state sync hard to review and easy to get wrong. The flags whose meaning is known should carry names that say what they represent. Behaviour must not change at all.

Right now the sync code reads a FlagSet made entirely of positional booleans. To know what flags.NinthFlag means in a call like joystick.UpdateTurningState(flags.NinthFlag), I have to open the code that builds the overlay and see that NinthFlag comes from QueryCameraSupport(response, TaskHandle.Joystick). The same holds for EighthFlag (TurnTo), SeventhFlag (Measurement), FifthFlag (Scan), ThirdFlag (Tilt), ThirteenthFlag (Search) and TwelfthFlag (Panorama). SecondFlag is set to false by default and, while the Tracking task runs, to IsActive combined with mode c. SixthFlag becomes true when GetScanStateRequest reports Paused, and that query is made only when neither the Scan nor the Panorama task is running. The meaning is all there, just spread across files.

I want to rename the fields on FlagSet itself rather than add wrapper properties or a mapping layer. FlagSet is internal, so the rename stays inside the assembly, and the field names are the only thing that stores the meaning. The new names are TrackingRunning, TiltRunning, Scanning, ScanPaused, MeasurementRunning, TurnToRunning, JoystickRunning, PanoramaRunning and SearchRunning. FirstFlag, FourthFlag, TenthFlag, EleventhFlag and FourteenthFlag stay as they are. Those come from tracking mode a and from TaskHandle values e, h, i and m, and I can't give them a confident name, so a wrong name would be worse than a neutral one. FourthFlag is still used in the else branch to call StartMeasurement. Its name is left as it is all the same, because TaskHandle.e gives it no confident name.

Every use has to change along with the declarations. That covers the field list in FlagSet, the overlay builder that assigns from QueryCameraSupport and from the scan and tracking requests, and the sync method here. Comments that name the old fields need updating too: the ScanPaused default note, the FirstFlag/TrackingRunning tracking note, and the scanner note about both flags being set. Any other code that touches FlagSet fields probably needs the same rename, so I should search the project and let the compiler catch anything I miss.

The logic must stay exactly as it is, and a few spots are easy to break by accident. The measurement update still runs only when MeasurementRunning is false and the state is the default, and it still passes that false value. In the else branch, JoystickRunning triggers HaltAndWait and TurnToRunning triggers StopMeasurement. That pairing looks odd, but it is the current behaviour and the rename must not reorder it. For the scanner, if Scanning and ScanPaused are both set, the state still ends in Paused because that check comes second. The panorama branch keeps keying on PanoramaRunning against the local panoramaRunning, including the path after a lost link.

Since this is purely a rename, the useful tests pin behaviour, not names. For each task handle, the flag built from the response should drive the matching interface: joystick turning state, turn-to state, search sync, tilt streaming and tracking state. Scanner transitions should hold for Scanning alone, ScanPaused alone, both set (ending in Paused), and neither set while the scanner is scanning, both with and without fromLinkDown. Another test should confirm that the scan state query is skipped while Scan or Panorama runs.